When values sections are built for a two-dimensional report template, each section's vertical and horizontal anchors are filled in through redundant casts from the panel's section list. I want those assignments to read cleanly and type-check directly, without changing which sections they point to.

In the nested loop over the horizontal panel's sections, each new ReportValuesSection gets its VerticalAnchor and HorizontalAnchor from the Sections[j] and Sections[h] entries of the template's anchor panels. Each entry is cast again with "as ReportSection". That cast is there to satisfy the compiler, so the indexer probably returns a loosely typed element, or once did. If the element is already a ReportSection, the cast does nothing. If the collection is ever not typed that way, "as" quietly gives null instead of failing. I take it the Sections collection is, or is becoming, strongly typed, so the extra cast can go.

I need to confirm that the Sections indexer yields a type assignable to the anchor properties, or this assignment will not compile. I will keep the outer "as ReportPanel" casts and the AnchorModes.both setting as they are. A test should build a template with several vertical and horizontal sections and check that each values section is anchored to the matching j and h sections, with no null anchors.